Category names that contain characters such as <, > or & break the category drop-down that the ashx handler returns. Any name containing markup is inserted into the page as HTML rather than shown as text. Category names should appear in the select box exactly as they were typed. This matters because the names are stored data that the handler does not control, and the same problem is being fixed in the other pages that list categories.

The handler builds the select element by hand in a StringBuilder. For each row of Dt it appends an option. The option's value is the row's Id, and the option is marked selected when Id matches TypeId. The option text is Dt.Rows[i]["TypeName"].ToString(), concatenated straight into the markup with no encoding. The same loop appears twice, once in each branch that produces a drop-down. In both copies, the selected and non-selected options append TypeName raw, so there are four places to fix.

I'll wrap each TypeName in HttpUtility.HtmlEncode. The page-based files use Server.HtmlEncode, but this class is probably an IHttpHandler rather than a Page, so it has no Server property of its own. Reaching through the context object would work, but the static HttpUtility call needs nothing passed in, and I think it gives the same encoding. The selected comparison still uses the raw Id and TypeId, so the choice of selected option stays the same. I'm leaving the Id in the value attribute alone because it is probably numeric. That guess should be checked against the schema.

Other handlers or pages that emit TypeName or similar user-entered fields into HTML still need a look. A test should give a category a name containing <, & and a double quote. It should then confirm that the returned option text contains the entity-encoded form, and that the matching TypeId option still carries selected. It should also confirm that ordinary names, including Chinese text, come back unchanged.